When creating a new display logo, a name typed with leading or trailing spaces passes the duplicate-name check and is saved with the spaces kept. Stored logo names should be trimmed so that they match what the uniqueness check compares against.

In the create path, the duplicate check counts rows in dbContext.DisplayLogo whose DisplayLogoName equals IpressDisplayLogo.DisplayLogoName.Trim(). Any existing row with that trimmed name blocks the insert. The new DisplayLogo entity, however, gets the raw, untrimmed IpressDisplayLogo.DisplayLogoName. So " Foo " is rejected when a stored "Foo" exists, but it can itself be saved with its spaces. Later, a plain "Foo" would not match it exactly. The stored value and the checked value disagree. The comment above the check even describes this gap.

The smallest consistent fix is to trim at the point of storing, so what gets saved is exactly what the check looks for. I'm not loosening the check to compare trimmed stored values. Rows that already have spaces may need separate cleanup, and I'm leaving that alone here. I'll cut the comment back to just the blocking rule. The edit path probably deserves the same look. A test should create " Foo " on an empty table, confirm it is stored as "Foo", and confirm that a second "Foo" is then blocked.